Some names in the generic FastList are misleading. The capacity setter keeps the old array in a variable called newList, and Exists compares against a constant named IndexAll that really means "not found". Rename these so the code reads correctly, without changing behaviour.

In the Capacity setter, when m_Data.Length is less than the requested value, the current array is stashed in a local named newList. m_Data is then replaced with a fresh array, and m_Count elements are copied over from the stashed one. The name is backwards: that local holds the old buffer, not the new one, so I'll call it oldData. Exists returns FindIndex(match) != IndexAll, where IndexAll is a private const -1. The doc comment on that const already says it is the not-found index that Exists compares against. "IndexAll" suggests something like "all elements", so NotFound matches its actual role.

This is purely a rename, and the value stays -1. The const is private, so nothing outside the class can depend on it. I still need to check whether any other member in the class uses IndexAll and update it too. Existing tests for Exists and for growing Capacity with existing elements should pass unchanged.